Cloning a linked property item into another drawing document fails with an exception when the item has no property font. When it does succeed, the copy comes out without the original's value. Copy/duplicate should work for every linked property item and give a faithful copy.

CloneToDocument builds a new LinkedPropertyDocumentItem with a fresh id from document.GenItemId(). It copies Parent, PropertyNamePath, propertyValuePath and IsVirtual through the constructor, and the rest through an object initializer. The comment above it even admits that PropertyFont.Clone() throws when PropertyFont is null. That is a real state: an item that uses the document font, or one that never got its own font, can reasonably have no font. The initializer also never copies Value, so the clone's value is probably only whatever the constructor or a later source refresh gives it.

The fix is a null-conditional clone, PropertyFont?.Clone(), plus copying Value directly. I'd rather not substitute a default font, because that would change how the clone renders compared with the original. Nulls should stay nulls. I'll trim the comment so it keeps only the note that Parent and Source are shared. Tests should cover cloning an item with a null PropertyFont without throwing, and check that Value matches the original.